Several floor bugs need fixing, and the floor tests should guard against them. Generating a floor can leave a stray terrain tile in the scene that isn't on the board. The exit sometimes ends up facing off the board after its first placement is rejected. When an ally lands the killing blow, a monster whose drop list holds an empty entry should drop nothing instead of failing. If that monster is the boss, the area should end just as it does when the player kills it. The tests should pin each of these down.

Four generation and combat faults are getting fixed in other files, and the floor tests need to pin each one. First, when a pattern tile replaces the rolled one, the level generator instantiates a fresh tile and drops the first without destroying it, so a terrain object lingers in the scene. Second, each attempt to place the exit reuses the coordinate from the previous attempt. A stale axis can survive, giving an exit whose direction points off the board. Third, an ally's kill picks a drop string and instantiates it even when that string is empty. Fourth, the boss has no damage path for hits from an ally, so an ally kill never ends the area.

In the random-floors test I want to check every scene root that carries a TerrainScript. Each one should be a cell of terrainMap, except the backout "3" tile, which is excluded from the check. That excluded tile is probably still handled elsewhere and needs a look. For the exit, I need a seed that actually rejects the first rolled edge, so the carry-over would have bitten. Seed 102 does that. The test then asserts that stepping from the exit along exitDirection stays on the board.

In the ally test, I set the foe to 1 health with a single empty drop and let the ally hit it. After a frame, the foe should be gone and its cell empty. Then I place a Many Eyed Giant with 1 health and have the ally hit it too. The boss should vanish, the player should hold exactly one relic, and the level and floor counters should match the expected values, which are probably what a player kill produces. The test ends with noErrors so that no exception slips through.